The ItemLevel enum in the Robot namespace is being reduced to its canonical members, and the colour-named aliases such as Legendary are going away. The gold-machine filter in CloseAndOpen still refers to Robot.ItemLevel.Legendary. That use has to keep working, and the filter has to select the same machines after the cleanup.

The "LoadGoldMachine" case does two things. If the bag is already filtered to WeaponType.Max with ItemLevel.Legendary, it returns early. Otherwise it calls GameGlobal.DoSomethingBeforeLoadMore(0, false), sets SortWithWeaponType to Max and SortWithItemLevel to Legendary, and reloads the machine bag through UI_MachineBag.LoadMachineBagItem(true). Legendary is only an alias declared as Legendary = Legend. The enum cleanup drops that alias along with White, Green, Blue, Purple, Gold and EMPTY, so both the check and the assignment stop compiling.

The fix is to refer to Legend directly in both places. Because the alias had the same value, the early-return check and the filtering in UI_MachineBag behave exactly as before. I'm not re-declaring the alias, because the goal is one canonical name per level. The same rename is already going into ItemSlot, MachineItemSlot and UI_MachineBag. I still need to search the project for any remaining uses of the removed aliases. A test should confirm that the gold-machine button filters to Legend-level machines and that pressing it twice in a row doesn't reload the bag.